The default-route flag for detail approval routes is wrong. For nearly every notification type, IsDefaultRoute comes out false, so types that should fall back to the default approval route do not. Only the leave-range, leave-in-lieu, attendance timesheet and PR approval types should be treated as non-default.

Right now IsDefaultRoute is set to false whenever type is at least APPROVAL_LEAVE, or at most APPROVAL_ATTENDANCE_TIMESHEET, or at least APPROVAL_PR, or at most APPROVAL_OVERTIME. Four comparisons joined with OR cover almost every enum value, and the comment above the line admits it. The condition was probably meant to name a few specific ranges, but the way it is written it matches nearly everything. So almost every type gets a non-default route.

I want to state exactly which types are non-default. Those are the contiguous range from APPROVAL_LEAVE through APPROVAL_SHIFT, plus APPROVAL_LEAVE_IN_LEIU, APPROVAL_ATTENDANCE_TIMESHEET and APPROVAL_PR, each checked by equality. Everything else becomes default.

Using equality for the three outliers avoids depending on where they sit in the enum order. The range check still depends on the order from APPROVAL_LEAVE to APPROVAL_SHIFT, so I should check the enum to confirm that nothing unexpected lies between those two values.

I should also check that the switch below still handles every type that now ends up non-default. Tests should cover each boundary value, each of the three outliers, and a type such as APPROVAL_OVERTIME. Its result depends on whether it falls inside the range, so I need to confirm that too.